Frame grabbing in the Android media component never frees the native MediaMetadataRetriever once it is done. This holds whether a frame is returned or the "bitmap == null" error is thrown. Repeated thumbnail extraction can therefore pile up native decoder resources. The retriever should be freed after every extraction, on both the success path and the failure path.

The current code asks mediaMetadataRetriever.GetFrameAtTime for a frame with Option.Closest. If that returns null, it falls back to Option.ClosestSync. If that is also null, it logs an error with the file path and throws MediaComponentException. Nothing in this block calls Release on the retriever, on any of these paths. That leaves the native retriever and its decoder alive until the managed wrapper is finalized, which may be much later or not reliably at all. Whether Release is called anywhere else in the method still needs a look.

I'll wrap both GetFrameAtTime calls and the null-check throw in a try/finally, and call Release in the finally. That way cleanup happens on a normal return, on our own MediaComponentException, and on any exception thrown by the native calls. The bitmap is independent of the retriever, so releasing right after the fetch is fine. Callers see the same return value and the same exception as before. A test should check that Release runs on three paths: a successful extraction, the ClosestSync fallback, and the case where both attempts return null and the exception still surfaces.